The helpers our UI tests use to drive the program's forms are private to a single test class. They read a form's private field, press a button through its Click handler once the form accepts clicks, answer Yes to confirmation panels, and create a fresh SD-card database selected as current. Any other test class that wants to act on a form the way a user's taps do would have to copy them, and the copies would drift apart. I want these helpers available to every test in the project, and the existing job tests should behave exactly as they do now.

Today `JobTests` carries four private static helpers. `Field` walks from an object's runtime type up through its base types, looking for a public or non-public instance field by name, and throws `MissingFieldException` if none matches. `Click` waits up to 2000 ms of pumping for `FormUtils.IsDisableClick()` to turn false, then invokes the named handler by reflection with a null sender and `EventArgs.Empty`. `AnswerYes` starts a 100 ms WinForms timer that sets `DialogResult.Yes` on every visible `MessagePanel`, and callers scope it with `using`. `NewSdDatabase` saves the demo database under a random "Job…" name to the internal SD card, fetches it back, and makes it `AppStatus.Current.SelectedDatabase`.

Nothing in these helpers depends on `JobTests` itself. None of them touch `_board`, and all four are static. The only reason other tests cannot use them is where they live. I'll move them, unchanged in behaviour, into an internal static class named `Ui` in the file that already holds `BoardFixture`. `Click` leans on `BoardFixture.PumpUntil`, and that file already imports WinForms, so the helpers sit naturally next to it. I considered a shared base class for UI tests. A static class is simpler here because the helpers need no instance state, and it doesn't force a class hierarchy onto test classes that already take their fixture through the constructor.

Moving them brings a few knock-on edits. The fixture file needs `System.Linq` for `OfType`/`Where`, `System.Reflection` for `BindingFlags`, and the `MaskFit.Forms`, `MaskFit.Models` and `MaskFit.Models.Database` namespaces for `FormUtils`, `AppStatus`, `Databases`, `Database` and `DataSource`. That file also imports `System.Threading`, so a bare `Timer` would be ambiguous with `System.Threading.Timer`. I'll spell it out as `System.Windows.Forms.Timer`, both in the return type and in the construction. This matters because `using` disposes the returned timer, and it has to stay the WinForms timer so its Tick runs on the UI thread where the panels live. The members become `internal` so the test classes in the same assembly can reach them.

In `JobTests`, every call becomes `Ui.Field`, `Ui.Click`, `Ui.AnswerYes` and `Ui.NewSdDatabase`. `RunFitTest`, the people-edit test, the diagnostics form test and the date/time test all change. The date/time test still calls `GetField` with `BindingFlags` directly to set `setDate`, so `JobTests` keeps its reflection import. I'll leave that one direct call alone rather than widen the scope. Whether other `using` directives in `JobTests`, such as `System.Linq`, are still needed there is worth a look. Leaving them costs nothing.

I need to keep a few edge cases intact. `Field` must still search base types, because designer fields such as `lastNameTextBox` or `adcValues` may be declared on a parent form. `Click` must still assert on the 2000 ms wait, not silently skip, so a form that never accepts clicks fails loudly. `NewSdDatabase` must still assert that the save succeeded before fetching the database, so a failed save doesn't surface later as a confusing null.

For verification, the existing tests are the pin. The fit-test run saves exactly one record with today's date. The person added in `PeopleEdit` appears in the reloaded database. The pump setting reaches the board as 321. The clock becomes "2031-03-04 05:06". All of these should pass unchanged. If any of them breaks, the move changed behaviour, most likely through the timer type or a lost import.